In this view model, the `CanGoBack` property is backed by a field named `_isMenuButtonVisible`. That name describes a menu button, not back navigation, which misleads anyone reading the code. The appearing and disappearing handlers also take a view parameter named `e`, as if it were event args. The names should say what they hold, and behaviour should stay exactly the same.

The public `CanGoBack` property reads and writes `_isMenuButtonVisible` through `Set`. The name suggests the field controls menu button visibility, so a reader could confuse it with the separate `_isMenuVisible` field. I'm renaming the field to `_canGoBack` so it matches its property. The public property name and its documentation stay as they are, so bindings should be unaffected. Before renaming, I need to look for any other reads or writes of `_isMenuButtonVisible` in the class and update those as well. Otherwise the build breaks, or a stray reference keeps the old meaning alive.

`OnViewAppear` and `OnViewDissappear` take a `View` but call it `e`, the usual name for event args. I'll call it `view`. I'm leaving the misspellings in `OnViewDissappear` and `OnDisapppearing` alone. The latter probably belongs to `ViewModelBase`, so fixing it would reach into other code and go beyond a local rename. None of this changes behaviour, so there is no new logic to test. The existing tests, and a check that `CanGoBack` still raises its change notification, should be enough.